The UserInputHall class is hard to read because its fields and constructor parameters have meaningless names: the SoundProject is called ssp or sp, and the two row indices are number1/num1 and number2/num2. Nothing tells a reader that the first index addresses the user-sound row (type, volume, files) and the second addresses the hall row (speed limits). This makes the two easy to swap when constructing the object. Please give them descriptive names so the class documents itself, without changing its behaviour or its public properties.

UserInputHall is a thin wrapper over a SoundProject. It holds three private fields: the project in ssp, one integer in number1 and another in number2. Each public property forwards to the project. User_Type, User_Volume, the bit-7 flag property, and File_0 through File_2 all call Get_UserSound_Value or Set_UserSound_Value with number1. Speed_Limit_Min and Speed_Limit_Max call Get_UserSoundHall_Value or Set_UserSoundHall_Value with number2. The constructor takes num1, num2 and sp in that order and copies them into the fields. The behaviour is fine. The problem is that the names carry no meaning.

The usage settles what the integers are. number1 is only ever passed to the UserSound accessors, so it is the user-sound row. number2 only reaches the UserSoundHall accessors, so it is the hall row. I'll call them userSoundRow and hallRow, and rename ssp to project. The constructor parameters get the same names. Because they then shadow the fields, the assignments need this. qualification. I prefer that to an underscore prefix or a different parameter name, since callers see the parameter names in IntelliSense, and named arguments like hallRow: would read correctly. The parameter order stays userSoundRow, hallRow, project, the same order as before. Reordering would quietly break every positional call site, since two of the arguments are ints and the compiler would not catch a swap.

The body logic is copied over unchanged. The User_Type getter still masks with 0x7F. Its setter still keeps bit 7 of the stored value and ORs in the new value, and the existing comment already warns that the value must be 0-127. The flag property still tests and sets bit 7 by reading the stored byte in each branch of the conditional. I could tidy that, but doing it in a rename would mix a behaviour-neutral change with a possible behaviour change. The comment and the masks stay exactly as they are.

Outside this file, the fields are private, so nothing else can refer to them by name. The constructor parameter names are the only part of the public surface affected. If some caller uses named arguments such as num1:, it would stop compiling, so I still need to search the project for that. Positional calls are unaffected. Reflection or serialization keyed on the private field names would be unusual for a wrapper like this, but it is worth a quick check.

For edge cases, the only real risk in a rename like this is mixing up the two indices: accidentally passing hallRow to a UserSound accessor or userSoundRow to a hall accessor. Because both are ints, the compiler would not flag it. I'll check every property so that the six UserSound-backed members use userSoundRow and the two speed limits use hallRow. I'll also check that no stray reference to the old names is left.

A test should build a SoundProject with distinct user-sound and hall rows, using different indices, for example 1 and 3. It should construct UserInputHall positionally and assert that File_0 and User_Volume round-trip to the user-sound row while Speed_Limit_Min and Speed_Limit_Max round-trip to the hall row. It should also pin the User_Type behaviour: with stored 0x80, setting 0x03 yields 0x83 and the getter returns 0x03. Toggling the flag property should flip only bit 7. Those checks would fail if the rename crossed the indices.